When a range is being placed on the grid, the player cannot move it by touch: pressing on it and sliding the finger does nothing. Touching the range should pick it up and make it follow the finger across the grid one whole cell at a time, keeping the cell that was touched under the finger, and lifting the finger should drop it there. This matters because touch is how players place things on the grid.

Right now SetupInputMode only calls gridInput.SetMode(false, false, true, true, true). Nothing listens to the grid input, so a touch never reaches the range. I will subscribe to gridInput's OnSelectRange, OnMove and OnRelease. A drag starts only when the selected FieldRange is our range, so a touch elsewhere leaves it alone. I will store a grab offset, range.pos minus the touched grid position, so the range does not jump to put its origin under the finger. On each move I will take the absolute position from gridInput.lastTouches[0], convert it through gridCamera.ScreenToWorld and GridFacade.WorldToGrid, add the offset and round it to a whole cell. Using the absolute position instead of adding up the move deltas means rounding errors cannot build up. I call range.SetPosition only when the cell actually changes. The building states in other files use gridInput.moveTarget for this, but the range is probably not a building, so I will use the events here.

Edge cases: lastTouches can be null or empty, and a move event with no grab must do nothing. Release clears the drag. LeaveImpl has to unsubscribe all three handlers before the range is destroyed, or they would keep firing against a dead object. I still need to check whether placability should be rechecked after a move. A test should grab the range at a cell other than its origin, drag it, and check that it moves by whole cells with the offset kept. It should also check that a touch off the range and moves after release leave it where it is.